The employee business object writes several fields into its INSERT and UPDATE statements without quoting them: kind, birth, card begin/end, leave, join and issue dates, access level and photo. A plain date such as 2024-01-31 therefore goes into the statement bare and breaks it or is misread. Callers have to wrap values in quotes themselves. A value containing an apostrophe breaks the statement either way. These fields should accept plain values and handle their own quoting, like the other text fields. Separately, a failed delete during the batch delete should stop the batch rather than be silently ignored.

Right now the update path builds its SET clause by string concatenation, and the insert path builds a matching column list in strSql and a value list in tmpSql. Most text fields are already wrapped in quotes and passed through StringConvert.ToSqlString. KIND, BIRTH_DATE, CARDBEG_DATE, CARDEND_DATE, LEAVE_DATE, JOIN_DATE, ISSUE_DATE, ACCESS_LEVEL and PHOTO are appended raw, as in "birth_date="+BIRTH_DATE and tmpSql+=BIRTH_DATE. So the object only works if the caller hands over a value that is already a literal. One caller in the leave-processing code does exactly that: it sets LEAVE_DATE to "'" + this.OUTDATE + "'".

That contract is fragile and inconsistent. Any caller that passes a plain date gets a statement like leave_date=2024-01-31, which the database may evaluate as arithmetic or reject. A caller that quotes by hand does not escape embedded apostrophes, so a photo path or kind value containing one breaks the statement. I want these properties to take plain values, the same as the neighbouring fields.

I will follow the pattern the file already uses, quote plus StringConvert.ToSqlString, which probably doubles single quotes. That keeps every field consistent and uses the helper the rest of the class relies on. Moving the whole class to parameterized commands would be better in principle, but it would mean reworking every branch and the data-access call. The existing convention is the smallest coherent fix.

Both the update and insert branches need the same treatment for each of these nine fields. The guard conditions stay as they are: each field is only emitted when it is non-null and non-blank after Trim, so empty strings still leave the column out. The leave-processing caller has to drop its manual quotes and assign this.OUTDATE directly, or it would end up double-quoted. Other places in the project that set these properties with pre-quoted values still need a look, for the same reason. ACCESS_LEVEL may be a numeric column, so I should confirm the database converts a quoted numeric string. Date strings also depend on the database accepting whatever format callers pass.

In the batch delete, the loop sets IDValue for each emp_id and calls this.Delete() but ignores the result. A failed row lets the loop carry on, and the transaction is then committed with EndTransaction(true). I will check Delete's return value and throw when it is false. The surrounding code probably catches the exception and ends the transaction without committing, but I need to verify that handler, so that a partial failure rolls back the whole batch instead of half-applying it.

Tests should cover these cases. Insert and update an employee with plain, unquoted values in each of the nine fields, and confirm the stored values round-trip. Use a photo or kind value containing an apostrophe and check that it is stored intact. Run the leave flow and confirm LEAVE_DATE is stored correctly without double quotes. Leave one of these fields blank and confirm the column is still omitted. For the batch delete, make one Delete fail and confirm that none of the batch's rows are removed.